When elements are moved by a command, the move always ignores the diagram's grid. It always uses a default grid configuration, so moved items can end up off-grid even when the user has grid snapping set up. Callers that know the active grid settings should be able to have the move snap to that grid. Existing callers should keep today's behaviour.

Today MoveCommand's Execute loops over the elements and calls DoGripAction with MoveGrip. It passes the rounded current location and a target truncated to int, plus a freshly constructed GridSettings and ChangeBoundsSettings. Because the GridSettings is always new, whatever snapping the diagram has configured never reaches the move. The command has no way to receive the caller's grid. I'll add an optional readonly field and a second constructor that chains to the existing three-argument one and stores it. In Execute I'll pass the stored settings, falling back to a new GridSettings when none was given. That leaves the old constructor and every current call site behaving exactly as now, rather than changing the existing signature and forcing all callers to supply a grid.

Undo relies on the saved mementos, and snapping happens inside DoGripAction, so I expect undo to need no change, though I should confirm. The int truncation of the target stays as it is; snapping still works on that truncated point. Callers that want snapping, probably drag/drop or keyboard-move code elsewhere, need to be switched to the new constructor. A test should check two things: a move built with grid settings lands on the grid, and the three-argument form still produces the unsnapped truncated target.